In three places this file reads an image file, converts its bytes to Base64 and writes the result into the item's image element. Each time the local variable holding that string is named imac. The name says nothing about what the value is, so anyone reading the save and load paths has to trace it back to find out. The wanted outcome is a name that says what the value is, with exactly the same behaviour. This belongs with the wider naming cleanup in the project.

Three blocks in this file do the same thing. Each reads the bytes of an image file into bin and calls Convert.ToBase64String on it. Each then loops over the child nodes of items.Item(i) until it finds the element named "image" and stores the string there. Two of the blocks check whether the element has any child nodes. If it has none they set InnerText, and if it has one they overwrite FirstChild.Value. The third block always sets InnerText, and its comment notes that this also fills an empty element. In all three the string is held in a local called imac, and it is unclear what that name is meant to stand for.

I'll rename it to imageBase64 in all three blocks, at the declaration and at every use. It is a local in each scope, so nothing outside those blocks depends on it and the rename can't collide with anything. I'm not touching the one-branch versus two-branch difference or the Read and Close handling of the stream. Changing those would be a behaviour change and doesn't belong in a rename. The other files in this cleanup make the same kind of change: Nodes becomes node, colomn becomes column, listCrear becomes listClear, and searchAPS becomes searchASP.

The only risk is missing a use of imac, and a missed one would fail to compile. After the rename, no imac should be left anywhere in the file. A save-then-load round trip should still write the same Base64 text into the image elements, whether the element started out empty or filled.